One test in Charge1Tests rebuilds the "ball enters the racket's reach" step by hand, because the shared helper always holds the press down. The swipe case needs the press released. The test should use the same shared hit step as the others, so that how a hit is simulated stays defined in one place.

In this Charge1Tests test, the swipe and no-swipe cases set Joystick1.pressed to the negation of swipe. They then move charge.ball to the offset near the racket, call charge.OnTriggerEnter with the ball's collider, and advance one frame. The GameTest.Hit helper does the same position, trigger and frame steps, but it forces Joystick1.pressed to true. That forced value is the only reason this test cannot call it. The copy is a maintenance risk, because if the hit offset or the trigger sequence changes in Hit, this test drifts away from the others.

I am giving Hit a pressed parameter that defaults to true, so existing callers keep their behaviour, and calling Hit(charge, !swipe) here. The swipeangle assignment now comes before the hit step. I think that is harmless, since the angle is set before the trigger in either order. The assertions on tirato, posizionerimbalzo.x and thePower stay the same and should still pass for both swipe values. That confirms the refactor keeps the same behaviour.